Sentinel floats like 1.1e+35f for "on" are written out as raw literals wherever tag 43 gets emitted or read. One mistyped digit breaks the round trip without any error. The file writer should take its value from one shared, named definition, so writer and reader cannot drift apart.

Right now the binary log writer builds its LogDataItem list and ends it with a FloatActual for tag 43 that holds the literal 1.1e+35f. The Tpsi docu reader treats a section as an emergency stop only when that tag holds exactly 1.1e+35f. The two sides agree only because someone typed the same digits twice. The invalid sentinel 1.8e+35f and the unit-system values 3.7E+35f and 3.8E+35f are copied around the same way. I'm moving all of these onto TelmeRixTypes.Constants (on, invalid, metric, imperial) together, so no caller is left on a raw literal.

Nothing should change in behaviour, as long as Constants.on really equals 1.1e+35f as a float. I need to check it isn't declared as a double, because a widened or rounded value would break the exact equality the reader depends on. A test should write a log with this writer, read it back through the emergency-stop check, and expect true. Another test should pin Constants.on to 1.1e+35f.